The game no longer builds because the attack-tween call sites in GameState still pass the confusion flag under the named argument `isConfusion`, which `PlayAttackTween` no longer accepts under that name. These calls need to compile and behave as before. Confused or drunk units should still play the confused attack animation.

In GameState there are two places that play an attack tween on the caller's view. One runs when `index == 0` and the other is in the confuse-direction path. Both compute `isConfusion` from whether the caller has the Confusion or Drunk phase change. They pass it as a named argument, `isConfusion:`. The parameter on the view's `PlayAttackTween` is probably now called `isConfuse`, since these calls are being changed to that name. A named argument that doesn't match is a compile error, so both call sites have to change.

I will only change the argument label to `isConfuse:` and leave the local variable and its computation as they are. I could pass the flag by position instead, but that depends on parameter order and may pick the wrong optional parameter. I still need to check other callers of `PlayAttackTween` in the project for the old label. A test should confirm that a unit with Confusion or Drunk plays the confused tween in both paths.